When Continue is pressed and no save game can be opened, the game falls back to opening fresh data without first loading the play settings. A new game always loads them first. The fallback should prepare settings the same way a new game does, so play starts from a consistent state.

In MenuHome, the new-game path calls setSettingForPlay on CrosswordsAlgorithm.crosswordsAlgorithm and then OpenData. The Continue path tries OpenSaveGame, and only if that returns false does it call OpenData. It never calls setSettingForPlay first. The comment in the new-game path says outright that Continue skips both calls. That is true when a save loads, but when Continue falls back to fresh data it ends up opening that data on whatever settings happen to be there. Those may not match what a new game would use.

The fix is to call setSettingForPlay just before OpenData inside the failure branch. This mirrors the new-game order exactly. I'm not moving the call ahead of OpenSaveGame, because whether loading a save expects setSettingForPlay to have run (or not) still needs a look. Limiting the change to the fallback branch leaves the successful-load path alone. I'll also rewrite the new-game comment, since its claim that Continue skips both calls is no longer true. A test should pin down that a failed OpenSaveGame leads to the same settings and data state as starting a new game.